When the slot reel stops with the nearest item at the first or last child of the grid, the final snap step tries to position a neighbour that does not exist and fails with an out-of-range error. The reel should settle cleanly at either end, wrapping to the opposite child.

After the last slow-down wait, the coroutine in SlotEffect snaps three children of GridTrans into place: nearidx + 1 goes to YSize above, nearidx to zero, and nearidx - 1 to YSize below. GetNearChild can presumably return 0 or the last index. In that case GetChild(nearidx - 1) or GetChild(nearidx + 1) asks for an index outside 0..childCount-1, and Unity's Transform.GetChild throws. The reel is meant to be circular, so the neighbour beyond an end is the child at the other end.

I wrap both indices modulo GridTrans.childCount. For the lower neighbour I add childCount before taking the modulo, because C#'s % keeps the sign and -1 % n stays negative. Clamping the index would be wrong: it would pile two positions onto the same child. This assumes at least three children, or the two neighbours land on the same child. A test should put nearidx at 0 and at childCount - 1, then check that the wrapped neighbours land at ±YSize. The StageGrid fix, which sets localPosition rather than world position, is a separate layout concern.